Creating a sales document can fail when the current company has no basic-data party. Saving one without a Type set also fails, because the reference number is generated regardless. The document should still be created with no seller filled in, and should still save with a blank reference number. Users would rather complete these fields later than be blocked by an exception.

In the initialisation, the seller is set only when `cube.Company` is non-null. Then `cube.Company.BasicData.Oid` is read directly, so a company without a basic-data party throws a null reference before `SellerSupplierParty` is ever assigned. I'll tighten that guard to `cube.Company?.BasicData != null`. That skips the seller assignment in both missing cases, and the seller setter, which copies name and address, simply doesn't run. In `OnSaving`, `GenerateReferenceNumber` is called whenever `ReferenceNumber` is blank. That method formats `Type.SeqIdExp`, so a null `Type` breaks the save. Its doc comment already requires Type to be set first.

I could make `GenerateReferenceNumber` itself tolerate a null Type. But it is public, and a caller asking explicitly for a number should still get the failure. So I'm putting the `Type != null` condition at the save-time call site only, and updating the summary to say that a save without Type leaves the number blank. Tests should check three things: creation with a company lacking BasicData leaves the seller empty without throwing; saving with no Type keeps ReferenceNumber blank; and saving with a Type still generates a number. I should probably also check whether later code expects ReferenceNumber to be non-empty.